The shop tests that drive the "not enough" error window only check that the window appears and that clicking OK lands on the right store. They never check what the window says. If the not-enough-coins or not-enough-energy path showed the wrong title, for example "Not Enough Rubies" on a coin shortage, the tests would still pass as long as the routing worked. The tests should also confirm that the window names the currency the player is actually short of: rubies, coins or dumplings. That way a wrong or mismatched message gets caught.

Right now, every path that hits the error window ends with a bare `Confirm<ErrorNotice>()`. That covers the cash purchase test that waits for the not-enough-cash window, and the navigation table entries that call `GameManager.loadingScreen.Error(STATUS.NotEnoughCoin)` or `STATUS.NotEnoughEnergy`. The tests then assert the next scene: CashStore, CoinStore or EnergyStore. What they pin down is the OK button's routing. The title text the player reads is never checked, so a swapped or stale message would go unnoticed.

I'll add a small static helper next to `Confirm`. It asserts the title text and then confirms, and I'll use it in those three places. Putting the assertion inside each lambda would repeat the lookup, and checking it after the scene change is too late because the window is gone by then. The expected strings are "Not Enough Rubies" for cash, "Not Enough Coins" and "Not Enough Dumplings". I still need to confirm these match what `ErrorNotice` really sets in `textTitle` for each status. The helper reads `textTitle.text`, so that field has to be reachable from the test.

One edge case is that more than one `ErrorNotice` could be alive at once, for instance if an earlier window hasn't finished closing. I'll take `FindObjectsOfType<ErrorNotice>().Last()` and treat it as the newest window. That is probably true given how Unity returns objects, but it isn't guaranteed, so I'll keep an eye on it if the test turns flaky. The existing `Wait` before the cash case stays, so the window is present before the title is read. With these checks, the tests pin down both that the title names the currency and that OK still leads to that currency's store.